Launching the game with a battle-only test flag (-observebattle with a run name, -siegetest, -skintest, -ruintest, or the FX test mode) starts in the first scene, not the battle. These runs have no world part before them, so they should open straight into the Battle scene.

Right now the command-line test modes are probably read in this class's Awake, which only runs once the Battle scene is loaded. A run that has no world segment never reaches that scene, because the player starts in whatever scene loads first. So the flags do nothing until someone gets into Battle by hand. I could make the first scene check every flag and route the run itself. Instead I'll add a static method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. It sits next to Awake, so the list of flags stays in one place.

The method reads Environment.GetCommandLineArgs and checks FxTest. It counts -observebattle only when another argument follows it. It also checks the three test flags. It loads "Battle" only if the active scene has a different name, so starting in Battle does not reload it. A test should pin down three things: a bare -observebattle with no name does not redirect, each flag does redirect, and starting in Battle does not reload the scene.